The work-record repository still reads its search request in the old way. It pulls the filter and the query parameters from one property. It builds the order and row-number clauses through base-class helpers. It decides on paging by testing the page size against int.MaxValue, so a page size of zero still runs the paged query. The search request type now carries its own filter, sort, paging and parameter logic. The list, day-status and count queries should use it, so that paging, sorting and parameter binding work the same way in every repository.

Today the list query, the day-status query and the count query all read searchInfo.Data. They use it twice: it goes to BuildFilterClause with the "kk" alias, and it is handed to Dapper as the parameter object. The outer order comes from GetOrderClause(searchInfo, SortNames, ""). The RowNumber ordering of the "tmp" result comes from GetSortClause(searchInfo, "tmp", " RowNumber  "). The choice between the paged and plain select is the test ItemCountPerPage != int.MaxValue. So with a search request, the only way to ask for everything is the int.MaxValue sentinel, and zero or any other value runs the paged template.

The search request type now exposes the filter and the parameters separately and knows how to render its own sort and row-number statements. That is the reason for the change: the repository reaches past that type into its raw data and into helpers that duplicate what it now owns. Related files are being brought into line as well. The interface becomes partial, and its insert/update command builders move out of this part. The day-status join reads DayStatus instead of DayStatusId. The batch keys read EmployeeNumber and the year and month of DateInfo.StartDateOfMonthForCalculationMonth instead of EmployeeNo and KarkardDate.

I will pass searchInfo.Filter to BuildFilterClause, keeping "kk" because the select templates alias the work-record table that way. GetSortStatement(SortNames, "") builds the order clause, GetRowNumberStatement("tmp", " RowNumber  ") builds the row-number clause, IsPaged() picks the template, and GetParameters() supplies the Dapper parameters. I could keep the base-class helpers and just pass them the new properties. But that keeps two places that interpret sorting and paging, and they can drift apart. Letting the request type own this also removes the int.MaxValue sentinel from every caller.

The edge cases sit in paging. Before, a page size of zero took the paged form. Now the intent is that a request without page information is not paged and a page size above zero is. I still need to read how IsPaged decides, so I can confirm what zero and int.MaxValue now do. Any caller that relied on int.MaxValue to get every row needs checking too. The names in the filter clause must still match the properties of the object GetParameters returns. If that object is not the same as Filter, any mismatch only shows up when the query runs. The null-searchInfo branches stay as they are. They format the plain templates with empty slots and pass no parameters.

Beyond these three methods, the other repositories that take a search request probably need the same move. Callers that set ItemCountPerPage to int.MaxValue need a look. The helpers GetOrderClause and GetSortClause may become unused once everything moves over. The insert and update command builders that leave this interface part must still be declared somewhere, or callers will not compile. Every use of the old model property names has to follow the rename.

A test should pin down the following. A request with a positive page size uses the paged template, with the order clause in the inner slot and the RowNumber clause in the outer one. A request with no page information uses the plain template. Whatever zero and int.MaxValue now map to should be asserted explicitly, because the behaviour for zero has changed. The count query should bind the same parameters as the list query, so the two totals agree for the same filter. The day-status string should still join ids in list order, so that 1, 3, 2 gives "1,3,2".